The interactive example loop rejects any line whose frame count is not a plain integer. "50 1 0 0" works, but "50.0 1 0 0" prints the usage message, even though the three axis values already accept decimals. All four numbers on a line should be read the same way, so a frame count written as a decimal is accepted and played. Lines with a wrong count or unparseable numbers should still get the usage hint.

Right now the loop splits each line and demands exactly four fields. It parses the first with int.TryParse into frames and the remaining three with float.TryParse into an axes array, then calls Play(frames, axes[0], axes[1], axes[2]). Because the frame count goes through a separate, stricter parser, a decimal frame count fails validation. The Skip(1) and index juggling also make the check harder to read than it needs to be. I'll parse all four fields into one float array with a single Select and All pass and cast the first to int when calling Play. That keeps the validation in one expression and lets the usage message cover every failure the same way.

The cast truncates, so "1.9 0 0 0" plays one frame. I think that is acceptable for a debugging prompt. Negative or very large frame values are probably worth a look in Play, since the cast won't reject them. While I'm in the file, I'll tidy Show to use property patterns (is { } t) instead of repeating the type names; behaviour there stays the same. A quick check should confirm that a decimal frame count plays, and that a line with three fields or a non-number still prints the expected message.